Each ad load in AdmobManager builds its own fresh AdRequest: one for the banner, one for the interstitial and one for the rewarded video. Those requests are all identical. The class should build one request and reuse it for every load. That removes the repeated construction and keeps the ad request settings in a single place.

Today AdmobManager calls new AdRequest.Builder().Build() in three places. Start does it when ads aren't removed and it loads the banner. RequestInterstitial does it when it loads the interstitial. RequestRewardBasedVideo does it when it loads the rewarded video. None of these calls adds keywords, test devices or other options, so all three requests are the same. I will make a single private field that is initialised once with the built request, and pass it to bannerView.LoadAd, interstitial.LoadAd and rewardBasedVideo.LoadAd. I could have moved the builder call into a helper method instead, but that would still build a new request on every load. A field states the intent better: one shared configuration.

The request is created when the component is constructed, before Awake runs. That should be fine because AdRequest is a plain value-like builder product, but I should check that reusing one AdRequest object across several LoadAd calls is supported by the plugin, and across repeated interstitial reloads too. Any test should only check that the banner, interstitial and rewarded loads still happen under the same conditions as before. In particular, the banner must still load only when Purchaser.adsRemoved is not "Yes".